Redeeming loyalty points should record the redeemed EGP amount in the clinic's cash book, as money going out of the redemption locker. The redemption code no longer fits the money-transaction service's Insert parameters, so this step breaks. Redemptions must post correctly.

The redemption method first creates the clinic-side expense. It calls clinicMoneyTransactionService.Insert with named arguments: value set to 0, valueRedemption set to the EGP amount, and clinicMoneyTransactionTypeId set to ExpenseLoyaltyRedemption. Those names no longer line up with what Insert takes, which is an incoming amount, an outgoing amount and a type. Because the arguments are named, the mismatch is a build error, not a silent mix-up. I keep them named and map them to In as 0, Out as egp, and type as ExpenseLoyaltyRedemption. I could pass them by position, but naming makes the direction of the money explicit. A swap of In and Out would wrongly book a redemption as income. The Chronicle.Models import is unused here, so I drop it, as I am doing with stale usings elsewhere.

The locker still comes from config.RedemptionClinicLockerId.Value. I need to confirm that a null locker is rejected earlier in the method, because .Value would throw on it. Other callers of Insert probably need the same renaming, and I should search for them.

A test should redeem points and assert that the stored transaction has In of 0, Out equal to the EGP amount, the ExpenseLoyaltyRedemption type, the configured locker, and the model's branch, clinic user and transaction date.